Buying weapon upgrades in the store takes the gold and raises the level. In play, though, an upgraded weapon behaves exactly like the level-one weapon. The toss, for example, still hits for its base damage and fires at its base rate after upgrades to attack and reload speed. Upgrades should show up in play. Each store level's attack should scale the damage of the projectile and of what it leaves behind, and its reload speed should shorten the time between shots. Otherwise players pay for nothing.

Right now RegisterWeapon builds the weapon prefab inside a lambda. That lambda sets up the projectile, spawn point, sound, specials and effects, then fills the weapon. It never touches the per-slot upgrade data that fc_weapon.Upgrade probably reads, so upgrade_secondsPerShot and upgrade_projectile stay at their defaults and an upgraded weapon fights like a fresh one. The store items already hold each level's attack and reload values. Nothing carries those values into the weapon itself.

I'm splitting the build into a Weapon(id, script, player, slot) method that RegisterWeapon calls with slot 0. Each upgraded projectile needs its own scaled copy, and the simplest way to get one is to build the whole weapon again at that slot and take its projectile. So WeaponUpgrades gets a callback that builds Weapon at slot i and returns its projectile. Only slot 0 fills the upgrade arrays, so building at slot i>0 does not recurse further. Scaling damage in place on the prefab's projectile would not work, because the prefab is shared across levels. Weapons with no attack stat leave their projectile alone, and weapons with no reload stat keep their existing secondsPerShot. Utilities are looked up through storeUtilities, which needs a look to confirm every registered weapon id has a store item.

WeaponUpgrades has to run after WeaponEffects and before Fill, so Fill still sees the finished weapon. A test should buy the toss upgrade and then enter a stage. It should check that one hit does the upgraded damage (15 rather than 10) and that the frame gap between shots shrinks by the reload ratio.